The form tests prove that fields can be read and written by name, but nothing checks the path a viewer really takes: starting from a page's annotations and getting from each widget to its form field. That coverage is wanted, including the case where two widgets share one field and an edit through one shows up through the other.

The existing tests look fields up by name through a helper and check values after a save and reopen, so the page-to-field link is never exercised. The form PDF built by WriteFormPdf probably puts one widget each on the page for "name", "agree" and "color", and two widgets for "addr.city". Starting from the page catches mistakes that name lookup would miss, such as a widget resolving to the wrong field, or a shared field being split into copies.

I add a test that opens the document, walks every annotation on page 0 and checks that each one's subtype is e_Widget. It wraps each in Widget2, collects the field names in page order and compares them to the expected sequence, with "addr.city" appearing twice. It then sets "Rome" through the widget at index 3 and reads it back through the widget at index 4, which shows the two widgets share one field object. This needs the evviria.pdf.annots using directive. The expected order assumes annotations come back in the order the writer emits them, which I should confirm.